The music listener's event response crashes with an index error when its MusicToPlay list is empty. It should do nothing instead. It also reads the list from the first Event_MusicListener on the owner rather than from the listener that fired. Each listener should play its own configured track, so objects with several music listeners behave predictably.

Right now OnMusicSound casts self to Event_MusicListener and takes its Owner as a T2DSceneObject, returning early when that is null. It then calls FindComponent<Event_MusicListener>() on the owner and indexes _playMusic[0]. That has two faults. An empty list throws, which the existing comment admits. And when one owner holds more than one music listener, the track always comes from whichever listener FindComponent returns first, not from the one that was triggered. The fix is to read _playMusic from self directly and to return when its Count is zero. I keep the owner null check so behaviour for non-scene-object owners stays as it is. The empty-string check still leaves the current music alone.

The sound, looping-sound, kill, particle, timer and spawn listeners share the same FindComponent pattern, so I'm making them consistent in the same pass. Tests should cover three cases: an empty list does not throw and does not change music, an empty string leaves the current track unchanged, and with two music listeners on one object, triggering the second plays its own first entry.